The monitor type enum now uses descriptive names such as SyntheticNodePing and SyntheticNodeDnsDirect instead of the old core scheme codes like cp_ping and cp_dns_direct. The table that maps each monitor type to its test interface and temporary scheme id prefix still uses the old codes, so it no longer lines up with the enum. Key the table by the new names and keep every interface and prefix exactly as it is now. Keep each old code next to its entry, because people reading logs and core configuration still think in those codes.

TypeSchemeIdTable is a read-only dictionary keyed by AvailableMonitorTypeFlags. Each value is a tuple of the test interface that handles that monitor type and the temporary scheme id prefix built from TempMonitorSchemeIdPrefix, where there is one. Some entries use a bare prefix, some have no prefix at all (null), and the three HTTP tier types map to (default, default), with a comment saying those values should never arrive. The keys are still the cp_* core scheme codes.

The enum members are being renamed to names that describe the product feature, so every use of the old codes has to move to the new names. The same kind of rename is happening to AvailableTestFlag and AvailableProxyConfigType in the capabilities code, and stale usings are being dropped along the way. In this table the job is only to re-key. The interfaces and prefixes must not change, because the scheme ids built from them probably feed into monitor identification elsewhere.

I re-key each entry in place and add a trailing comment with the old code. For the three HTTP tier entries, the old code goes after the existing "should not receive" note. For every other entry, the comment reads "core scheme" followed by the old code. I considered keeping the old names as obsolete aliases on the enum, so this table could stay untouched. That would leave the opaque names in use and hide the intent of the rename. Comments give the traceability without a second set of identifiers.

The pairing has to come from the enum's own definition, not from guessing by name. Several of the matches are not obvious: cp_three_tier_http becomes RealUser, cp_dns_experimental becomes SyntheticNodeDnsExperience, cp_sno_sw becomes SyntheticNodeEdge, cp_playwright becomes SyntheticNodeBrowserFeoDesktop, cp_transport_experimental_udp becomes SyntheticNodePortUdp, and cp_transport_quic becomes SyntheticNodePortTcp. I need to check each of these against the enum's underlying values. A slip here would quietly send a monitor type to the wrong interface or prefix. Because this is a collection initializer on a Dictionary, a duplicate key would throw when the table is built. Two old codes collapsing onto one new name would therefore fail at runtime, not at compile time. The cp_rest_api entry, now SyntheticNodeEmulatedApi, maps to IFtpTest, which looks questionable. Fixing it is outside this rename and needs a separate look.

Elsewhere, the capabilities code has to move to the new AvailableTestFlag and AvailableProxyConfigType names. The none-to-EnterpriseAgentProxy mapping in the proxy check deserves a careful reading, since it controls which branch runs. The test models are gaining their matching mutable interfaces, such as IPortTestMutable and INtpTestMutable. I also need to check whether these enums are ever serialized by name, for example as JSON strings or in stored configuration. If so, a rename changes what is written and read, even though the underlying numeric values presumably stay the same.

A test should build the table, which proves there are no duplicate keys, and check each new key against the same interface and prefix the matching old code had. It should cover the (default, default) entries for RealUser, SyntheticNodeApiRealTimeSummary and BandwidthTest, the entries with a null prefix, and the ones that use TempMonitorSchemeIdPrefix alone. Comparing the number of entries with the number of enum members the table is meant to cover would catch an entry that was dropped.